The sign-in test never checks the button beside the email field that clears the entered email and returns the form to asking only for an email. Nothing would catch it breaking or being unclickable, so the test should exercise that control the way a user would.

After a wrong password, the sign-in test waits for the incorrect-password message to fade in and checks that LoginTimeout counts one failed attempt. It then moves on to the --login path. The clear button on the form, clearUsernameButton, is never pressed. I want to press it right after the failed attempt, while the email is still filled in, so that clearing it is a real change of state. Then I wait until form.OnlyEmailFieldShown is true and email.text is empty.

I'm using AppHarness.ClickAt instead of Click, like the server select steps and ChooseServer now do. That goes through a real screen position, so the button has to be laid out and reachable. The login layout therefore needs a spot for clearUsernameButton beside the email field, and for forgotPasswordButton too. Without that, ClickAt would probably hit nothing. Frames.Until is what covers the clear and the field change taking a few frames.